The barcode rendering code is hard to read and maintain because some helpers have names that say nothing about what they do. The list of drawn rectangles on an element set is reached through a call named `aar()` in some symbologies and through a differently named accessor in others. The routine that stamps the square corner locator into QR-style module grids is called `bei`. Please give these helpers one clear, descriptive name each and use it everywhere. Rendered output must stay exactly the same, because anyone reading or extending a symbology should understand the drawing code without guessing.

In the QR renderer, each dark module becomes a `Rect2` appended to `elements.aar()`. The branches depend on whether the neighbours above, to the right and above-right are dark. Every branch but the last widens or raises the rectangle by `GetBarGap()` so adjacent modules join, and one branch adds an extra `Math.Abs(GetBarGap())` strip. Later in the file, `bei(ref ErrorCodewordCounts, moduleDim, row, col)` is called three times: at (0, 0), at (0, moduleDim - 7) and at (moduleDim - 7, 0). That places the three corner locator squares. The rectangular micro QR encoder makes the same call once, at (0, 0), with its `width`.

The need is purely about naming. `aar()` and `bei` are unclear names. The rectangle list is also reached two ways. `CompositeBarcode` uses `EnsureElements().aar()`, while `BarSpacer`, `Code16kBarcode`, `DataMatrixBarcode2` and `AztecEncoder` use `GetRectangles()` for what is probably the same list. A reader sees two names for one concept and one name that means nothing.

I will use a single accessor, `GetItems()`, at every call site, including those that now use `GetRectangles()`. I prefer that to keeping `GetRectangles()` and only renaming `aar()`, because one name across all symbologies is the point. For the locator routine, `FillFinderPattern` says what it writes into the module matrix. I am leaving the parameter name `ErrorCodewordCounts` alone even though it reads oddly for a module grid. Renaming it is a separate, wider change.

Before merging the two accessors I need to confirm they really return the same underlying list. If `GetRectangles()` builds a copy or filters anything, sending its callers to the other accessor would change behaviour. I also need to update the declarations on the element-collection type and on the class that defines `bei`, plus any call sites in files I have not touched yet. I should search for string-based or reflection lookups of the old names, though I expect none. The `CompositeBarcode` loop both reads and assigns through the indexer and calls `AddRange`, so the renamed accessor must still return the mutable list itself and not a snapshot.

A test should pin down that output does not change. For a fixed QR input, a rectangular micro QR input, a Data Matrix, an Aztec, a Code 16K and a composite symbol, the rectangle list after rendering should match the previous output exactly in count, position, size and flag. For QR, the module matrix should still hold locator patterns at the three corners. For the rectangular micro QR, it should hold one at the origin.